After saving access rights on the site access-rights page, the table of groups and users comes back empty until the page is opened again without a postback. The listed members should stay visible after a save. Only the pending removals, which have then been applied, should be forgotten.

When SaveAccessRights runs with saveToDb true, it reads the ticked boxes into the ViewState dictionaries. It removes the rights of entries removed in this session and writes each row's rights for the site. Then it clears ViewStateGroupCollection and ViewStateUserCollection. The table is rebuilt from those member lists on every postback, so the response after a save shows no rows, even though the rights were saved. The lists that are actually spent at that point are the removal lists, ViewStateRemovedGroups and ViewStateRemovedUsers. Those are the ones to clear.

I'll clear the removed lists instead and leave the member lists alone. I'll also correct the summary and inline comments, which describe emptying the member lists. Resetting the member lists from the database after a save might also work, but that would need an extra load on postback, and keeping the lists is simpler. The other access-rights pages have the same clear block and need the same fix. Tests should check two things: after a save, the group and user rows still render, and a second save does not re-apply earlier removals.